The bounce-speed test helper, which records an item's Y speed each time it lands, loops until the item is gone and has no frame limit. If an item is never removed, a test hangs instead of failing. It should stop under the same rules as the existing run-until-removed helper.

弹起速度 runs its own loop while 物 != null. Each pass reads 落地次数, steps one frame with Engine.Frame(帧), and adds Y速度 when the count has gone up. That loop has no upper bound. 运行到移除 already does the same "step until removed" work and, by its comment, stops after at most a minute. I would rather reuse that than copy a frame cap into a second loop. So I'm giving 运行到移除 an optional Action that runs after every frame. Because it defaults to null, existing callers don't change, and 弹起速度 becomes a short callback that compares 落地次数 with the count it saw on the previous frame.

One edge case is the starting count. The callback starts 次数 at 0, not at the item's current 落地次数. An item that has already landed would therefore log a speed on the first frame. Test items are probably fresh, but I should check. The callback also runs after the frame in which the item is removed, so a landing on that last frame is still recorded, as before. A test should check that an item bouncing twice gives two speeds in order. It should also check that an item that is never removed returns once the cap is reached instead of hanging.